Several things go wrong when a report is set up or exported to the web template. A report grouped on two levels with no STT column gives both group footers the same total name and puts the total in the first column, which has no cell left for the "Tổng cộng" label; it should preview and save, with each footer showing its own subtotal. Quick setup with a group column should select that column in its SQL. Generating parameters should leave plain text alone outside brackets. In the web JSON, formulas containing quotes or backslashes need escaping, and a text object alone in its row should span the whole Excel row.

The quick-setup code names each total "T" plus the field, with "_NHOM" for a group footer and "_TOTAL" for the grand total. With two group levels, both footers build a total with the same expression, so both would be called "TSOLUONG_NHOM", and the report dictionary would probably reject or confuse them. I want the first level to keep the plain name so existing reports and tests still read "TSOLUONG_NHOM". From the second level on, the name gets a number, giving "TSOLUONG_NHOM2". Counting the totals already on group footers with the same expression is enough for that. It avoids tracking the group depth separately.

The same code writes the label into firstCell and spans it over the earlier columns. When there is no STT column and the summed column comes first, there is no earlier cell, so firstCell is probably null and setting its Text fails. Here the label should simply be dropped when there is no cell for it. Moving the total elsewhere to make room would shift the layout for every other report, so I won't do that. The new test clears the STT title, marks a second column as a group, and adds a row so group A has two items. It then checks three things. The dictionary holds TSOLUONG_NHOM, TSOLUONG_NHOM2 and TSOLUONG_TOTAL. The preview prints each footer's own sum, 2, 4, 6, then 3, 3, and the grand total 9. Saving ends with the "ghi thành công" message.

The quick-setup SQL that the earlier test builds currently begins "SELECT TENHANG, SOLUONG FROM". A grouped report needs its group field in the result, so the expected text becomes "SELECT NHOMHANG, TENHANG, SOLUONG FROM". The SQL builder has to include group columns, and I still need to check where it chooses them.

Parameter generation rewrites bracketed names such as "[Tên doanh nghiệp]" into "[TenDoanhNghiep]". A plain string replace would also change the same words when they appear outside brackets, which is probably what happens now. The test adds a trailing literal "Tên doanh nghiệp" and expects it to survive untouched, so the replacement has to match only whole bracketed expressions.

For the web template, a formula taken from text like [[Table0.TENHANG] + " \ cái"] has to come out as $row['TENHANG'] + \" \\ cái\" inside the JSON string. That means backslashes are escaped before quotes, the same order the parameter Name and Description fields now use. Escaping quotes first would double the backslash that was just added. I also need an ExcelFullSpan flag on text objects: true when nothing else sits in the same row, false when another object shares it.

In that test I move lbl to Top 20 so it is alone. I add lbl2 at Top 0 and Left 100, beside t1's cell, so it must not span. The assertions pin the true/false values in the emitted JSON along with the escaped VAR0 formula. The designer test in the other file confirms that a lone title text saves with "ExcelFullSpan":true. I still need to check how "same row" is decided, probably by overlapping vertical ranges within a band, including table cells.